In the hybrid import, the "parse locations" checkbox does the opposite of its label. Ticking it leaves locations unsplit, and leaving it clear splits each location into location and elevation at the last delimiter. That affects both the SRC/DST systems and the cable's source and destination locations. Ticking the box should split the locations; leaving it clear should keep the raw cell values.

In ImportHybrid, blnV8LocationsSupport is set to the negation of ceParseLocations.Checked. Everything downstream treats that flag as "split the location at its last delimiter". The SRC and DST location parsing uses it. The cable's locationsrc/srcloc handling also uses it, together with UseV7Locations. So the inversion sits in that single assignment. The comments around it even explain the backwards meaning ("ticking it turns off splitting"), which shows the code was written around the inversion rather than with the label. The fix is to take the checkbox value as it is. I won't rename the flag or invert every use site: the uses already read correctly as "parse when true", so one assignment is the smallest correct change. I'll rewrite the comment at the top and the one inside the cable column branch so they describe ticked = split.

Any existing test that relied on the old default (unticked = split) now gets raw locations. So the hybrid import test should tick ceParseLocations before preflight. It should also assert that a system such as SPK02 ends up with its location and elevation split out (for example "ROOM2" and "E2"). Cable locations should only be split when UseV7Locations is also on; otherwise the raw cell still goes through SetColumn.